The inspector-reference check in the warning popup handler, and the matching one in the other popup handlers, is named with a misspelling, "Memebr" instead of "Member". Fix the spelling everywhere it appears so the name reads correctly and can be found by searching, with no change in behaviour.

In WarningPopupHandler, Awake calls a private method, CheckInspectorMemebr, which asserts through Debugger.Assert that inspector fields such as cam and curtain are not null. The typo in its name is harmless at runtime, but searching for "CheckInspectorMember" will not find it, and the same misspelled name is repeated in many popup handlers: WeeklyTournamentA, ResultA, Confirm, Store, UnlockMode, UpdateNotice, StoreItemInfo, EditPlayerName, TutorialA and About. I will rename it to CheckInspectorMember in each class, changing both the declaration and the call in Awake. The assertions and their message strings stay the same.

Each method is private to its own class, so no shared interface or base member has to change. Unity does not look this method up by name either, since it is not a Unity message the way Awake is. That makes a plain rename enough, with no alias or deprecation step. I still need to search the whole project for any remaining "Memebr" text, including comments and callers elsewhere. The compile is the real test: a missed call site fails the build. Beyond that, each popup should still trigger the same assertions on Awake when a reference is missing.